Registry values that belong to a user are currently read and written under HKCU. That is the hive of whatever account runs the helper, which is not necessarily the user whose settings are meant. Per-user settings should instead be addressed under HKU, so a specific user's hive can be targeted. HKLM handling and the 64-bit view should stay as they are.

Today every operation in WindowsRegistry goes through the private BaseKey. BaseKey opens RegistryHive.LocalMachine for the LocalMachine root and RegistryHive.CurrentUser for any other root, always in RegistryView.Registry64. So a "user" location silently means the caller's own profile. When the helper runs under a different account from the person being configured, those reads and writes land in the wrong hive. I want the non-machine root to resolve under HKEY_USERS, and I am updating the header comment to say HKLM or HKU.

Rather than edit the ternary in place, I am making the class partial and moving the root-to-hive mapping into its own part. KeyExists, GetValue, SetValue and Open stay here and keep calling BaseKey unchanged. Another file also declares WindowsRegistry and duplicates these members, so it becomes partial as well and drops the overlap. Otherwise the two parts cannot coexist.

Under HKU the path probably has to start with a user's SID. A hive that is not loaded should make Open return null, so KeyExists reports false instead of throwing; that still needs checking. Tests should pin down that the user root opens HKU, that LocalMachine is unaffected, and that the 64-bit view is kept.